The metadata preview panel's open/closed state is spelled differently depending on where you look. The repository provider and the detail tool window use Hide/Show, while the ribbon toggle writes Visible/Hidden. The states should be one clear On/Off pair alongside Default, with the provider's default preview state being Off so the panel starts closed. The ribbon toggle, the tool window and the provider must then agree. At the same time, every place in the repository provider that turns incoming item XML into an element should parse it the same way as the rest of the project.

Today `RepositoryProviderViewModel` initialises `DefaultPreviewState` to `PreviewStateType.Hide`. The detail tool window compares against `PreviewStateType.Show`, and its switch has `Default`, `Hide` and `Show` cases. The ribbon's preview command assigns `PreviewStateType.Visible` or `PreviewStateType.Hidden` depending on `IsOpen`. These are two different vocabularies for the same two states. Whichever pair the enum actually declares, one side cannot line up with the other. I want a single pair, `On` and `Off`, used by every reader and writer, with `Default` kept as the "inherit from the provider" value.

The change to the provider itself is small. `DefaultPreviewState` starts as `Off` instead of `Hide`, which keeps the panel closed by default. The other defaults next to it, `DefaultView`, `DefaultSortProperty` and `DefaultFabricThumbnailState`, stay as they are. `FabricThumbnailStateType` still uses `Hide`. I am deliberately leaving that enum alone: it is a separate type, and renaming it would widen the work without fixing the inconsistency in hand.

Along with the enum, the provider parses item XML in many places: the load-and-validate paths for modules, pattern elements, color arrangements, module arrangements, yarn types, yarn textures, machines, shapes and grading shapes, and the matching checks that call `GetItemById` after `Load`. Each of these calls `XElement.Parse(itemAsXml)`. I am switching all of them to `YElement.Parse`. The name is unclear to me, so I still need to confirm that it accepts the same string and yields something the various `Load` methods (`PatternProject.Load`, `IYarnTypeData.Load` and so on) accept. Changing every call site at once avoids some item kinds going through one parser and the rest through another. Adding a wrapper helper would hide the call but not remove the mismatch.

Several other places have to move with this. In the tool window, both the constructor's `IsOpen` initialisation and the switch on the directory's `MetaDataPreviewState` now compare with `On`, and the switch's `Hide` case becomes an `Off` case. In the ribbon, both the Ctrl branch (per-directory state) and the plain branch (provider default) write `On`/`Off`. Other users of `PreviewStateType` across the project probably exist and need a look too. The enum definition itself must end up with exactly `Default`, `On` and `Off`.

There are a few edge cases. `Default` must stay distinct, because the tool window's `!= PreviewStateType.Default` check falls back to `DefaultPreviewState`. When there is no provider, `ProviderViewModel?.DefaultPreviewState` is null, which never equals `On`, so the panel stays closed. That behaviour is unchanged, although the comment there still mentions Show. If `MetaDataPreviewState` is persisted per directory, by name or by number, renaming the members could change how saved values read back. That is probably worth checking. The ribbon's non-Ctrl branch still dereferences `ProviderViewModel` without a null check. That is a separate matter from this rename.

Tests should pin down several things. A fresh provider reports `DefaultPreviewState == Off` and the tool window starts closed. Toggling from the ribbon with and without Ctrl writes `On`/`Off` to the directory or to the default. A directory set to `Default` follows the provider's value, while `On`/`Off` override it. For parsing, each item kind's validation and exists-check should still succeed on well-formed item XML, and the load failure branches should still fail on XML that the corresponding `Load` rejects.